The login UI provider has a few spots that are hard to read. The account service field and constructor parameter are written with a fully qualified namespace, while the rest of the class uses short type names. In the reset-password flow, the login result is held in a variable whose two-letter name tells a reader nothing. I want these cleaned up so the class reads consistently and the post-reset login path is easy to follow. Behaviour must stay exactly as it is.

Right now `LoginUIProvider` declares `_accountService` and its constructor parameter as `FenvaRix.Account.IVelsatecAccountService`, spelling out the full namespace. Other dependencies such as `IEventCollection` use short names. After a successful password reset, the code calls `_accountService.LoginAsync` with the phone and new password and stores the result in `lr`. That variable is then checked for `Success` and `Data` and passed to `OnLoginSuccess`. Its `Message` and `ErrorCode` feed `EsReporter.ReportExceptionAsync` and `ShowFirstStepExceptionView`. The name `lr` forces a reader to look back at the assignment to know what it holds.

I'll switch both places to plain `IVelsatecAccountService` and rename `lr` to `loginResponse` at every use. Dropping the qualifier only compiles if `FenvaRix.Account` is imported in this file and no other `IVelsatecAccountService` is in scope. I still need to check the using directives for that and add the import if it's missing; otherwise the reference could fail or bind to a different type. I'm not adding a type alias, because the plain name is enough if it resolves cleanly.

The rename must cover every use inside that `if (response.Success)` block, including inside the interpolated report message. The format specifier `{...ErrorCode:X}` and the message text stay untouched. A similar cleanup renames `safeGetScreen` to `screen` in `WindowProvider`. No test needs new coverage: the build confirms the type resolves, and the existing reset-then-login paths should behave exactly as before.